Several menu commands for modifying usage estimation setup set their access right with the bare number 9760. A reader cannot tell which permission that is, and nothing ties these places together, so a typo or a renumbered right would go unnoticed. The access check should name the permission it means, so that intent is clear and the setting stays consistent across the menus.

In three places this file builds a "modify" MenuCommand wired to OnClickEditGroup, each time through a null-checked object. Each one sets ViewAccessId to 9760 and then ServerRuleParameter to a modify-estimation string. The comment beside the first one only presumes what these values are: access rights, with the menu control probably hiding commands the user lacks. The number means "modify usage estimation setup", but nothing in the code says so. I will point ViewAccessId at the named member MeterManagementWaterFunctionAccess.ModifyUsageEstimationSetup, cast to int, because the property takes an integer. I still need to confirm that this member's value really is 9760. If it is not, behaviour changes silently and users gain or lose the command. A local constant in this file would be the smaller step, but the access enum is where rights are already defined, so using it keeps one source of truth.

The same cleanup is happening elsewhere in this area. The rule group applet now passes GridSelMode.None, DBConnection.None and SaveMode.None to CallChildApplet instead of the bare zeros, so naming the access right here fits that effort. ServerRuleParameter and the null checks stay the same. A test should build each of the three menus and check that the modify command carries ViewAccessId equal to the named right's value, which is 9760. It should also check that a user without that right still does not see the command.